Calling the PTZ movement methods on a camera that has no PTZ support, or whose H.264 profile has no PTZ configuration, throws a null reference exception. These calls should quietly do nothing on such cameras, so callers do not have to guard every call.

Right now both PTZ movement methods lazily call GetPTZInfo when _ptzClient is null, ignore its result, and then go straight to _ptzClient.GetConfigurationOptions with _h264Profile.PTZConfiguration.token. If GetPTZInfo fails to set up a client, _ptzClient is still null there. If the profile simply has no PTZ configuration, reading .token throws. Either way the caller gets a null reference exception instead of a no-op.

Since GetPTZInfo returns a bool, I bail out when it reports failure. I add a separate check that returns when _h264Profile.PTZConfiguration is null. That check also covers the case where a client was created earlier but the profile has no PTZ configuration. I return silently rather than throw, because a camera without pan/tilt is a normal case. Both methods have the same shape, so both get the same guard. Any other method that reaches PTZConfiguration.token probably needs the same look. A test should call each movement method against a profile with a null PTZConfiguration and against a failing GetPTZInfo, and expect no exception and no PTZ request.